Adding a detail line to a DTE document gets the wrong line number once a document has 100 or more lines. The next line number comes from the highest existing line for that country, document type and folio. Today "highest" is decided by comparing the item numbers as text, so "99" ranks above "100". After line 100 exists, every new line is numbered 100 again. That either fails on insert or corrupts the detail order. Large documents need to keep numbering upward correctly past 99 lines.

The procedure opens cursor P000U2, a SELECT TOP 1 over DTESiiDetalle with NOLOCK. It filters on tbCountry, TipoDTE and Folio and orders by NmbItem DESC. From the single row it returns, the loop takes NmbItem into AV9NmbItem. AV17Linea is then Val(AV9NmbItem) + 1. If there are no rows, AV9NmbItem stays empty and the new line is 1. The number is left-padded with "0" to two characters, and NmbItem and NmbOrden are both given that line value.

The fault is in the ordering. NmbItem is a character column, so DESC is a textual order. Two-character padding keeps text order in step with numeric order only while every value has the same width, which means up to 99. Padding to two does not cut longer numbers, so line 100 is stored as "100". In text order "99" sorts after "100", so the lookup keeps returning "99" and the procedure computes 100 again. The UPDATE in P000U4 matches on both NmbOrden and NmbItem, which suggests they are part of the row's identity. A repeated 100 then probably collides on insert or lands on an existing row.

My fix is to sort the lookup on NmbOrden DESC and leave the rest of the procedure as it is. Both columns get the same line value, so the row with the highest NmbOrden is the row with the highest line. The loop can keep reading NmbItem and running Val on it unchanged. I expect NmbOrden to be the numeric ordering column. I still need to confirm its declared type, because a character NmbOrden would not fix anything.

There are two other approaches. Widening the padding on NmbItem would only move the limit, and it would change how every existing row compares unless old data were rewritten. Scanning all lines and taking the maximum in code would read every row just to find one value. Changing only the ORDER BY column keeps the TOP 1 lookup, needs no data migration, and leaves the insert and update cursors untouched.

Edge cases to cover:
- With no rows, the result is still line 1.
- Going from 9 to 10 and from 98 to 99 must behave as before.
- The key case is 99 to 100, and then 100 to 101.

I also want to know whether NmbItem can ever differ from NmbOrden on existing rows, for example rows written by another path. If it can, reading NmbItem from the row with the highest NmbOrden could give an unexpected number, so that needs a look. NOLOCK and the race between two concurrent inserts are a separate matter that this change does not touch.

The comments around the cursor and the padding describe the textual NmbItem ordering. I need to rewrite them to say the lookup orders by NmbOrden, and drop the claim that padding keeps textual order in line with numeric order.

For tests, I would build a folio with 99 detail lines and add one; it should get 100. Adding another should give 101, not 100. A folio with no lines should produce line 1, and one whose last line is "07" should produce "08".